Two hidapi bindings are declared with the wrong marshalling. Indexed strings can never reach the caller, because the library writes into a buffer that the code doesn't own. Reading the error text lets the runtime try to free memory that belongs to the library. Both should work without corrupting anything.

hidGetIndexedString currently takes an [Out] string. A .NET string is immutable, so hid_get_indexed_string writes into a temporary copy, and that copy never comes back. The call can't return text at all. A StringBuilder is the usual writable buffer for this. The caller has to create it with a capacity of at least maxLen, so I'll state that in a doc comment. The other byte-ref getters nearby take a different approach, but I'm leaving them alone.

hidError is declared as returning a string. When the marshaller sees that, it assumes the native pointer is its to release and frees it after copying. hid_error returns text the library owns, so that free is wrong and can crash the process. Returning IntPtr fixes it: callers read the text with Marshal.PtrToStringAuto and never free the pointer. Every call site that used the string result now needs a look and a conversion. A test could check that the indexed string comes back filled in, and that calling hidError twice doesn't crash.